GetStandPos in DungeonStage is hard to read: the offset variable has a meaningless name, and the result is stored in a throwaway temporary before it is returned. Tidy the method so its intent is clear, without changing which stand positions it computes.

GetStandPos picks a local offset based on _standId. Id 0 gives zero. Id 1 gives left plus back, and id 2 gives right plus back. Any other id gives two units back. It then rotates that offset by _rotaion, scales it by _standRadius, and adds _startPos. The logic is fine. The trouble is that the offset lives in t_vector3 and the result goes through temp_, and neither name says what it holds. I'll rename the offset to standOffset and return the expression directly instead of through temp_.

Renaming the misspelled parameter _rotaion is tempting, but it is part of the method's signature. Callers using named arguments would probably break, so I'll leave it alone. I also keep the switch and its default branch as they are, and the operator order stays the same, so results match exactly. A quick test should call each id 0, 1, 2 and an unlisted one, with a non-identity rotation, and confirm the positions are unchanged.